The XML doc comments across the codebase are noisy. Many members carry summaries that only restate their names, such as "Initializes a new instance of the class" on constructors or "Gets the settings" on properties. Interface implementations repeat `<inheritdoc />`, and short type summaries are spread over three lines. I want the comments trimmed so that the remaining ones carry real information, kept as one-line type summaries where they add something. This makes the files easier to read and review. Behavior must not change.

In VehicleManagementService the type summary says something useful: the garage lives in vehicles.json under the app data folder, and the active vehicle's VIN, make, year and supported PIDs get filled when the scan tool connects. It is spread over three lines, though. The constructor summary only says it builds the class with the stored garage, which the body already shows by deserializing a Garage or creating a new one. Every interface member (ActiveVehicle, Vehicles, the two events, AddVehicle, SaveVehicle, SelectVehicle, DeleteVehicle) carries `<inheritdoc />`. The IVehicleManagementService docs probably already reach callers through the interface, so these tags add nothing at the implementation.

My plan is to collapse the type summary onto one line with the text unchanged, drop the constructor summary, and drop the `<inheritdoc />` tags. I considered the other direction, writing fuller per-member docs, but the point is less noise, not more. The same pass applies to BasicScanTool, VehicleReport, EcuSupportedItemsViewModel, SupportedPidItem and UserDefinedPidsViewModel. Where a comment holds real information, like the `<param>` lines on the VehicleReportRow record, I leave it.

One risk needs checking. If the project treats missing-XML-comment warnings (CS1591) as errors, removing docs from public members may break the build. I still need to look at the project settings and suppress that warning or relax it if needed. The logic itself is untouched, so no new test applies. The checks are that the build passes and that the existing tests around saving and selecting vehicles still pass unchanged.